Our OpenCascade interop tests skip two paths we depend on. Nothing checks that an Eyeshot curve converted to an OpenCascade B-spline and back comes out with the same degree, knots, poles and weights. Rational curves such as arcs are where a lost weight would go unnoticed. Nothing exercises the pipe sweep either. I want tests that pin both down, so a regression in either conversion or the sweep fails the build rather than showing up as bad geometry later.

The test class already has tests that write files and clean up, a `Tolerance` comparer for doubles, and a `Bounds` helper that I can reuse. What it lacks is a direct round trip through `ToOccBSplineCurve` and `ToEyeShotBSpline`, and any call to `OCCGeometryExtensions.MakePipe`. For the round trip, a non-rational curve would not reveal a dropped or mis-applied weight. So I pick the exact rational quarter circle: degree 2, clamped knots 0,0,0,1,1,1, and a middle weight of sqrt(0.5). I build it with the flag that marks the control points as already weighted, and compare X, Y, Z and W of every control point as well as the knot vector. Exact equality should hold if nothing is recomputed. If it turns out flaky, I'll switch to the tolerance comparer.

For the pipe, the simplest case is easy to reason about by hand. A unit segment on X, swept along a straight spine of length 2 on Z, should give exactly one face. That face's bounding box runs from (0,0,0) to (1,0,2). I assert the single face and the bounds within 1e-6 using the existing helper, so the test checks the shape without depending on how the surface is parametrised.